The Director's certificate manager does not work yet. Deleting a certificate or importing one from a file throws a "not implemented" error, so users cannot keep the certificates that zero-touch setup and TLS depend on. The security templates and the zero-touch setup export also need to be finished. The wanted outcome is a working certificate manager: create a root certificate, create one signed by a selected certificate, delete, and import. Templates should persist across runs, and the zero-touch setup should export fully.

Right now this part of MainForm mixes three things. It holds the hello server and its log. It also holds template persistence: LoadTemplates reads the SecurityTemplates registry value into nodes under securityTemplatesNode, SaveProfiles writes GetAllSecurityTemplates back, and launchSetTemplate starts launchSetTemplateEx on its own thread. Finally it has a Certificates region where IsTrusted checks CertificateRootStore, while deleteCertButton_Click and ImportCert just throw NotImplementedException. Those stubs are why the manager fails.

Filling in the certificate jobs here would bloat a file that is about the hello server. So I am moving the certificate work into its own partial MainForm file, which starts from the existing IsTrusted and adds real create, create-signed, delete and import handlers. The template members probably go to a partial of their own. This file keeps only the hello server and its log, and the region title changes to say so. SaveProfiles is public and others probably call it, so it has to stay reachable under the same name wherever it lands. I still need to check its callers.

The edge cases are in storing keys. Under Mono the store keeps only the certificate and looks for the private key in a key container named after the certificate's hash. So when a certificate is stored, its exportable key has to be put in that container, or it is lost. Creating a signed certificate needs a selected issuer with an exportable key, and the user should get a message if there is none. When the user asks for a trusted root, only a copy without the key goes into the root store. Tests should do these steps through the UI and check the list: create a trusted root, create a signed certificate from it, delete, and import. They should also cover the zero-touch export, which lists only checked certificates that end in a trusted root.